The receipt classifier page leaks state between visitors. The selected company and the "can load documents" permission are shared by everyone on the server, so one user's request can show or act on another company's receipts. Receipt text such as observations or social reasons that contains markup is rendered as live HTML in the grid instead of as text. A failed upload to ADD is logged but the page still reports success. An empty lookup can crash when there is no result, and Excel stays running if an export fails. All of these should behave correctly per visitor.

Right now GuidCompany and CanLoadDocuments are static auto-properties on the page class. Statics live for the whole application domain, so whichever request sets them last wins for every visitor. The test suite even disables parallelization because of this. That is the heart of the cross-visitor problem. A concurrent request for another company overwrites the value, and GetDownloadedSATReceipt2 then returns that company's receipts.

I want to keep both properties static because the web methods that read them are static, and I don't want to rewrite every call site. I'll keep the names and signatures and back them with HttpContext.Current.Session under the keys "GuidCompany" and "CanLoadDocuments". For the boolean, a fresh session has no entry, so the getter must read it as bool? and fall back to false rather than cast directly. Storing values in session means whatever serializes session values has to cope with strings and nulls. The helper that builds key=value pairs checks pair.GetType().Name == "string", which is never true for a key/value pair, so it needs a look and a fix alongside this. With per-visitor state, the assembly-level DisableTestParallelization attribute and its comment can go.

In convertSAATReceiptToList the row cells are concatenated straight into HTML. Date, Serie, Folio, RFC, SocialReason, the receptor fields, Process, Responsable, Reference and Observations all come from stored data or user input. I'll wrap each in HttpUtility.HtmlEncode. The "- - -" placeholder for empty strings and the surrounding span markup stay literal. The total is formatted by the code and the UUID is hex with dashes stripped, so those don't need encoding. A test should store Observations as "<b>Revisado</b>" and expect "&lt;b&gt;Revisado&lt;/b&gt;" in both GetDownloadedSATReceipt2 and GetLatestLoadADD.

In GetDownloadedSATReceipt2 the else branch runs whenever the condition fails, including when result is null, and it still dereferences result.Message. I'll return a null Message when result is null and keep the empty list.

In SendToADD the catch block logs "A ocurrido un error al cargar al ADD..." and then swallows the exception, so the caller sees success. I'll keep the log entry with the same text and then throw a new Exception carrying that same message, so the page gets an error. I'm not rethrowing the original because its details shouldn't reach the client, and the friendly message is what the UI should show. The test should assert both that the call fails with a message starting "A ocurrido un error al cargar al ADD" and that exactly one matching log line was added. On the client side the failure probably surfaces as a different exception type, InvalidOperationException in the harness, so the test should check that.

In ExportToExcel the Excel.Application is created inside the try, and Quit is only reached on the success path. Any failure while filling or saving leaves an Excel process running on the server. I'll create the instance before the try and move Quit into a finally, so it runs after a successful SaveCopyAs-and-return and after an exception too. If the constructor itself throws there's nothing to quit, which is why it sits outside the try. The existing catch that just rethrows is harmless and can stay.

For tests, the first receipt test should also open a second site session for another company. That proves the first session still sees only its own two receipts, which pins down the session isolation.